Getting a readable label for a decoder type or connection kind means calling the helper statically with the value passed in. That reads awkwardly in views and view models. I want to ask the enum value for its label directly, as in `decoderType.TypeDisplay()`, and have it return the same text as today.

Right now TypeDisplay takes a DecoderType and maps each listed value to a label such as "Mock Decoder" or "MYLAPS (P3 Protocol)". Anything unlisted, including casts from unlisted integers, falls to "Unknown" instead of throwing. ConnectionTypeDisplay does the same for DecoderConnectionType with its four kinds. Both are plain static methods, so callers have to write the helper class name each time. I'll turn them into extension methods by marking the first parameter with `this`. The containing class probably already meets the rules for extensions (static, non-generic, top-level), but I still need to check that. A wrapper type or a display attribute on the enum members would add moving parts for no gain.

The mappings stay exactly as they are. Existing static calls still compile, so nothing has to change. Callers only switch to the extension form where it reads better, and they need the Helpers namespace imported. Since ViewModelBase is being moved onto the timing engine's base, those view models are a natural place to use the new form. Tests should pin down that every listed value still gives its label through the extension form. They should also check that unlisted casts still return "Unknown" rather than throwing.